The handler that swaps the custom settings panel background casts its sender to a radio button twice, under two different names, once for the background choice and again for the later early-return check. This makes the handler harder to read and invites the two from drifting apart. The handler should use a single cast, with behaviour left exactly as it is today.

Right now the handler does `sender as RadioButton` into `selected`. It uses that to pick one of `TabBackground_1` through `TabBackground_4` for `CustomSettingPanel.Background`. When `selected` is null, it falls back to whichever of `buttonRGBAll`, `buttonRGBRed`, `buttonRGBGreen` or `buttonRGBBlue` has `IsChecked == true`. Right after that block it repeats the same cast into `btn`, only so it can return early when `btn` or `ScenaMngr` is null. Both variables always hold the same value, so the second cast adds nothing. I'll declare `btn` once at the top, use it in the background chain, and drop the later declaration. I'm keeping the name `btn` rather than `selected` because the rest of the handler below the early return probably already refers to `btn`, so renaming it would touch more lines for no gain.

Nothing about behaviour should move. A null or non-radio-button sender still sets the background from the checked button and then still returns before the `ScenaMngr` work. A radio-button sender still picks its own background even if it isn't the checked one, and the comment above the block stays accurate. A test could call the handler with null, with each of the four buttons, and with some other object. It should assert the resulting background source and that the early return happens when `ScenaMngr` is null.